The tutorial level's weapon code uses a misleading variable name. `weaponControlsWithPhysics` is typed as a plain `BaseWeapon`, and nothing about it involves physics. The tutorial also hard-codes the cannon prefab name as a string literal, while the rest of the weapon code refers to prefabs through shared constants. Readers could wrongly assume a physics-specific weapon type is involved, and the literal can drift from the constant if the prefab is ever renamed. I'd like the naming made accurate and the prefab reference made consistent with the rest of the project, with no change in behaviour.

There are two places in the tutorial level where a weapon is checked out of `WeaponController` and its `BaseWeapon` component is fetched. One is the loop that fills `WeaponSpawn_1` and `WeaponSpawn_2`. The other is the click handler that fires into `WeaponSpawn_0`. Both hold the component in a local called `weaponControlsWithPhysics`. When `postionOnSpawn` is set, the pooled object is moved to the spawn point and the point is marked occupied. `Activate()` is called only if the spawn point is found. The spawn loop passes the last weapon it checked out to `WaitAndShowQueue`, whose parameter is already named `weaponControls`.

The "WithPhysics" suffix is simply wrong. The declared type is `BaseWeapon`, and the code only reads `postionOnSpawn`, sets `currentSpawnPoint` and calls `Activate`. Renaming the local to `weaponControls` makes it match the coroutine's parameter and say what the variable actually is. I'm renaming rather than changing the type, since nothing here depends on any subclass behaviour. The `postionOnSpawn` field is misspelled, but it is a serialized public field on `BaseWeapon`, so renaming it would reach into prefabs and other classes. That is out of scope for this change.

The spawn loop builds the prefab path as `WEAPON_PREFAB_PATH + "WeaponCannon"`. `GameLevel.Preload` already uses `GameConstants.WEAPON_PREFAB_CANNON`, so I'll use that constant here too. I still need to confirm that the constant's value is exactly the same string the literal has now. If it isn't, the tutorial would check out a different pool entry or fail to find the prefab. The click path stays as it is, because it takes its prefab name from `weaponClickAction.weaponPrefab`. Both renames are purely local, so no other file depends on the old name. The related cleanups elsewhere in the game are independent of this one.

Behaviour must not change. A test, or a manual run of the tutorial, should confirm that two cannons still appear at `WeaponSpawn_1` and `WeaponSpawn_2`, those spawns get marked occupied, and the queue display still receives the second weapon. It should also confirm that clicking a weapon still positions it at `WeaponSpawn_0`. The key point to check is that the path built from the constant resolves to the same pooled prefab the literal did.